Several claim screens that derive from the shared base fragment in App.Claims do not build. They call base-class members that do not exist under the names they use: the current claim flow as CurrentClaimFlow or ClaimFlowName, the screen title as ToolbarTitle or SearchPrompt, and the handling for an invalid field as SetLabelVisibility, SetValidationVisibility or TryUpdateEditTextErrorState. Some also pass typed Binding3 bindings to AddBinding. The base fragment should accept all of these, so every screen compiles and behaves the same way: same flow, one shared title, and focus moves to an invalid field when scrolling is requested.

The base fragment registers bindings only through a Binding2 overload, exposed through the oddly named lvktmxxpicbe and through AddBinding itself, and it offers HideKeyboard. It has no accessor for the active claim flow, no title property and no helper for invalid fields. Screens written against other member names therefore fail to build. I can either rename the members in every screen or give the base class those names. Aliases are the smaller and less risky choice. I will give each idea one real member: Flow, ScreenTitle and UpdateFieldState. The other names forward to that member, so the screens cannot drift apart.

Flow resolves IClaimFlowService from LifetimeScopeHolder.LifetimeScope on every access and returns CurrentFlow without caching it. A screen therefore always sees the flow that is active now, not the one active when the fragment was created. ToolbarTitle and SearchPrompt read and write ScreenTitle, so setting one changes the other. FlowKey is a plain settable property. UpdateFieldState acts only when the field is invalid and scrollIfNotValid is true, and then calls RequestFocus on the view. A null view is tolerated, and a valid field gets no change. For the generic AddBinding overload, I cast Binding3<TSource, TTarget> to Binding2 and forward it. I still need to check that Binding3 really is a Binding2, or converts to one, so the cast cannot fail at runtime.

Other files need changes too. The fragments' field-validated handlers must read and write IsSelected, Title, Message and IsCancelable on the event args. The radio-group bindings must use SelectedButtonId. A small static accessor for the default lifetime scope goes in a separate file. Tests should check that the flow aliases return the same instance as Flow and that setting ToolbarTitle shows up in SearchPrompt and ScreenTitle. They should check that focus is requested only when the field is invalid and scrolling is asked for, that a null view does not throw, and that a Binding3 passed to AddBinding gets registered.